Looking up the animator for a target quietly creates a new handler object when none exists and carries other defensive extras. That hides a missing handler in scene setup. The lookup should rely on the scene's handler, fail visibly without one, and be simpler.

When no cached player exists for a target, the lookup currently falls back to spawning a fresh "AlrenixAnimationHandler" GameObject if `AlrenixAnimationHandler.Instance` is null. It then sets `animationId`, copies the wrapper, and clears `rectTransform` and `text` on the copy. The scene setup adds `AlrenixAnimationHandler` to the Systems object, so the fallback only ever runs when setup is wrong, and then it masks the mistake with a stray handler. I want a null `Instance` to surface as an error. The animator side is moving the same way: it drops its own handler lookup and calls `AlrenixAnimationHandler.Instance` directly.

So the lookup will add the animator straight onto `Instance.gameObject`, copy the wrapper, set `objectToLerp`, and cache the result. Clearing `rectTransform` and `text` only matters if `Copy()` carries the source's values over. The animator's setup fills those from `objectToLerp` only when they are null, so I still need to check what `Copy()` does. I also need to check that nothing still reads `animationId` before I stop setting it. A test should cover two things: the same target returns the same cached player, and the copied wrapper animates the given target.